The app sells one premium unlock, but the code asks the store about several product IDs. The purchase page uses one, the settings page's label and restore use another, and the notification and feature gates use a third. A user who buys on one screen can still look unpaid on another, or be asked to pay again. All purchase, restore, ownership and price checks should refer to one premium product so every screen agrees. Separately, error logging calls in these view models should move to the logger's current option for recording faults to crash reporting.

This view model's restore path, its ownership check before buying, `BuyPremium`'s purchase call, the single restore after a failure and `TryRestore`'s retries all pass `InAppProductId.Smog`. The settings-style view model asks about `InAppProductId.DailyAirQuality` for its label and restore. The notification code and the feature gate that also fetches a price use `InAppProductId.SubscriptionId`. Because each screen names a different product, a purchase made in one place is invisible to the checks in another. That is the root of the mismatch. The app sells a single premium unlock, so one ID everywhere is what is intended.

I am pointing every call at a single `InAppProductId.PremiumPackage`, not mapping the old IDs to one another. An alias would keep three names alive and invite the same drift again. The enum probably needs the new member, and the old members may become unused. Whether they can be deleted needs a look across the rest of the project. The store-side product ID each enum value resolves to also needs checking. If users previously owned one of the older products, restoring under the new ID may not find that purchase. That is a product decision I should raise rather than settle here.

The logging change is mechanical. `Logger.Error` calls that pass `showToUser: true` switch to `recordToCrashlytics: true`, here and in the acknowledgements view model. This probably follows a change to the logger's signature elsewhere. In `BuyPremium`'s catch the user still gets `Alerts.ShowError` with `PurchaseFailedFormat`, so that path keeps its visible feedback. The outer "Purchase check failed" catch has no explicit alert of its own. If the old flag surfaced that error to the user, that path is now log-only. I should confirm that is acceptable. The `4 - retries` numbering in `TryRestore` is untouched and still only holds for the default of three.

A test should pin down that purchase, restore, ownership and price calls across these view models all use the same product ID. A fake purchase service that reports `PremiumPackage` as owned should make the purchase page treat it as a restore. The same fake should make the settings label show the bought text and the feature gate return true without fetching a price.